The tree list control has three gaps. A right-click on a row opens the general context menu, not the row's item menu. Clicking a clickable column header raises no ColumnClick. Toggling a node's plus/minus box does not raise AfterExpand or AfterCollapse. Hosts need all three.

Today the right-button branch in the mouse-up handler only checks whether e.Y is above headerBuffer. Header clicks go to OnHeaderMenuEvent and everything else falls to OnContextMenuEvent, so a row never gets its own menu. I'll add a middle case: when TreeNodeInArea(e) returns a node, call OnItemMenuEvent. Empty space still gets the content menu.

In the mouse-down header loop, only the resize-edge case records anything. A plain press inside columnRects[i] is ignored, so the release has nothing to turn into ColumnClick. I'll record lastColPressed and set columns[i].Pressed, but only for a left press and only when headerStyle is Clickable. The release side that reads lastColPressed still needs a look, to confirm it fires ColumnClick and clears Pressed.

For the plus/minus box, minus.Toggle() changes state silently. Right after it I'll raise AfterExpand or AfterCollapse according to the node's new IsExpanded value.

The test should pin the order of events: expand, check, click, edit, column index 1, item menu, collapse all.